The shared helper in `Pub` that turns a form's editable controls on and off is spelled `IsControlsEanbled`. That typo turns up at every call site in the forms. Anyone searching for "Enabled" misses it, and each new caller copies the misspelling. It should be spelled correctly everywhere it is declared and called. How the controls are toggled should not change.

The `Pub` helper sets `enabled` to true only for `ControlOption.APPEND` or `ControlOption.BROWSE`. It walks `form.Controls` and sets `Enabled` on text boxes, combo boxes, check boxes, date pickers and buttons. For any other control it calls itself on that control's children. In this form, the mode-switch cases for the edit path, APPEND, BROWSE, the case that resets `AppendFlag`/`editFlag` and refreshes, and CLOSE all call it under the misspelled name. I am renaming it to `IsControlsEnabled` and leaving the body alone.

An overload or forwarding alias under the old name would keep the typo alive. So I am renaming the declaration, the recursive call inside it, and every caller. All of them have to move together, because any call left on the old name stops compiling. I still need to search the rest of the project for other forms that call `IsControlsEanbled`, and check for reflection or designer strings that use the name as text. The compiler would not catch those. No behaviour changes, so a build plus a quick mode switch on this form is enough. A test, if one is added, should check that BROWSE enables a nested text box and that CLOSE disables it.